The multiplayer manager keeps a coroutine handle for the peers-connected process. Nothing reads it: it is set on start and cleared at the end. This is dead state that suggests cancellation logic which does not exist. It should go, with behavior left unchanged.

When peers connect, the handler calls StopAllCoroutines and then starts OnPeersConnectedProcess, storing the result in _peersConCR. At the end of that process, after the host decider data is sent to everyone with RTM_SendDataToAll, the field is reset to null. In this file, nothing checks the field or passes it to StopCoroutine. Any stopping already goes through StopAllCoroutines. The field is write-only, and the trailing null assignment adds nothing to what the process does.

Another option is to make the handle useful by stopping that specific coroutine instead of all of them. That would change behavior, though, because StopAllCoroutines also cancels any other coroutines the manager is running. I'm keeping the scope to cleanup: drop the field and its two assignments, and leave the StartCoroutine call as it is. I should confirm that no other file references the field, although as a private member it probably can't. There is nothing to test beyond checking that the host is still chosen and sent the same way as before.